The integration-parameter parser uses a misspelled local variable, "infitinity_", when handling the "infinity" option. The name should be spelled correctly so the code reads cleanly and searches for "infinity" find it. Parsing behaviour must stay exactly the same.

In the "infinity" case of the switch on the lowercased parameter name, the value is parsed with double.TryParse using NumberStyles.Float and the invariant culture into an out variable named infitinity_. If parsing succeeds and the result is greater than zero, it is assigned to IntegrationInfinity_. Otherwise an ExplorationException is thrown that names the bad value and the parameter. The only fault is the typo in that local name. It does no harm at runtime, but it makes the code look careless and defeats a text search for "infinity".

I am renaming the variable to infinity_, keeping the trailing underscore so it still matches the surrounding naming style. The variable is declared inline and used only in the `> 0` check and in the assignment on the next line, so nothing outside this case refers to it. No other code needs to change. Behaviour is identical, including rejecting zero and negative values. Existing tests on infinity parsing should pass unchanged, and a test that positive values are accepted while non-positive or malformed values throw still covers this case.